The official PvP join window no longer builds against the current shared APIs. Some calls pass named arguments whose names don't match the methods' real parameter names. One result check refers to a server result value that isn't defined under that name. The window should compile again and keep its behaviour, including the special message for a duplicate team name.

The window's coroutine calls OfficialPvMenuManager.GetMyTeamRank with the named argument isMine, and ResetFocus calls m_FocusCom.SetParts with setFrcParent. Other windows call the same SetParts with isList and isStartLinkFocus. They can't all be right, so the labels probably don't match the real signatures and fail to compile. I'll pass these values by position. That is the same call, and it no longer depends on what the parameter is called. The other choice is to look up and copy each real parameter name, but that still breaks whenever someone renames a parameter. The result check compares against ServerApiResult.OPVP_DUPLICATION_INTEREST. The enum now seems to use GAMEAPIRESULT_-prefixed names, so I'll use GAMEAPIRESULT_OPvP_OVERLAP_NAME.

I want the logic to stay exactly as it is. The rank label still shows "-" when the rank is zero or less. Both outcomes still report YES, and only the message differs. The sibling windows need the same cleanup. To check, the project should compile, and a server reply with the duplicate-name result should still open the OK window with its specific message.